The thunk helpers on Module1 that back CFviFPM2Data's Position, Angle, Scale and Score properties have meaningless names like jnu, jns, jnq and jnp. Nobody can tell from a call site which field is being read or written. We want them to read as plain get/set accessors per field, in line with the FPM parameter and data thunks, so the wrapper code is maintainable.

Right now Module1 holds six tiny static helpers for CFvFPM2Data. Two return field pointers (&p->Position, &p->Angle), one reads Scale, one writes Scale only when v > 0, one reads Score, and one writes Score only when it lies in 0..100. They are called jnu, jns, jnq, jnp, jno and jnn. The meaning is unclear at the call sites in CFviFPM2Data, where, for example, a failed jnp has to be read closely before you see it is the Scale setter that throws CFviException(11, ...). I'll rename them by role: GetPosition, GetAngle, GetScale, SetScale, GetScore, SetScore. The bodies and the validation bounds stay exactly as they are. This matches how I'm renaming the FPM param and data thunks. I'd rather do that than wrap the old names or add comments, because the short names add nothing.

The names now repeat across overloads. GetPosition, GetAngle and GetScale also exist for FVCL.FPM.CFvFPMData in the same partial Module1, so C# overload resolution on the pointer type has to keep them apart. The parameter types differ, so it does. Every caller in the CFviFPM2Data wrapper has to be updated. Other callers, such as the FPM2 result comparers named in the class summary, probably also use these thunks and still need a look. Tests should pin that Scale rejects zero and negatives and that Score rejects values outside 0..100, both throwing error 11.